The mock-logger job tests cover secure radio updates, bad firmware images, and water-level configuration and data. They do not cover a common field case: a logger found already logging, read out without stopping it. Nothing checks that this readout produces a stored file that opens in the viewer with the right serial number and actual readings. This is the everyday way users pull data from deployed loggers, so it needs an end-to-end test. The test should confirm that the file opens, that every non-event channel has readings, and that the temperatures are plausible for a room.

The existing tests in MockLoggerJobTests launch mock devices through AppStart.MockDeviceAsync with a predicate. They open the details page through FirmwareUpdateTests.OpenDetailsAsync, drive menus and dialogs, and disconnect in a finally block. None of them reads out a logger that was already logging when it was found. The class summary lists what the mock loggers' side of the app is checked for, and this case is missing from it. I want a test that reads out a logging device as found and then opens the resulting file.

Picking the device matters. The predicate has to ask for Properties.IsLogging. It also has to exclude the new MX1105, which I take to be model 4357 with no sensor on its ports, and the water-level logger the earlier test launches, which I take to be 9222. Otherwise the test could get a device with nothing to read, or one whose state the other test depends on. I keep the serial number so I can check the parsed file later.

For the flow, I tap "Readout" through DevicesPageTests.TapMenuAsync. The app probably asks whether to stop logging first. That prompt may come as a multiple-option dialog, or, depending on the device, the readout may go straight to a dialog with only a visible cancel button. So I wait for either. If options exist, I click the button whose text matches MultipleOptions[0], which I believe is the read-without-stopping choice.

Detecting completion by dialog alone is fragile. Instead, I take a snapshot of the *.hobo files in the IFileService root folder before tapping, resolved through Bootstrapper.Container. Then I wait up to 60 seconds for a new file that UsbLoggerTests.IsClosed reports as closed, so I don't open a half-written file. After that I dismiss the completion dialog with buttonCancel. CloseConnection runs in finally so a failure doesn't leave the device connected for the next test. This adds `using` lines for LightInject, NordeTor.BL.Interfaces and NordeTor.UI.Utilities.

The test should pin down several things. The file opens through AssistantJobTests.OpenAsync. The parsed device serial matches the one advertised. There is at least one non-event channel, and every such channel has readings. Temperature readings fall between 18.5 and 25.5, a room-temperature band that should catch unit or scaling mistakes in the mock's data. Event channels are excluded from these checks, since they may legitimately have no readings.